Planner code has to cast every event it pulls out of the control's event collections, whether reached through `Items` or the internal `_events`, to `PlannerEvent` by hand. Those collections hand back plain objects, so dozens of loops, postback handlers and the designer repeat the same cast. A wrong element type would only fail at run time, and the casts make simple lookups noisy.

I want the event collections to return `PlannerEvent` directly, so that callers read events without casting and the compiler checks the element type. Rendering, conflict detection, selection, editing and postback handling should behave exactly as they do now.

Right now each place that walks the events goes through `Items[i]` or `_events[i]` and immediately casts the result with `(PlannerEvent)`. That covers the cell and date lookups, the counting of events per day, the overlap check, the stacked-row and conflict passes in rendering, the selection scans, the template Edit and Delete commands, the designer's colour reset, and the many postback branches that resolve an index with `IsEventIndex` and then cast. The casts exist because the collection's indexer is typed as `object`. That is the root issue: the collection holds only `PlannerEvent` in practice, but its type doesn't say so.

My fix is to give the event collection an indexer that returns `PlannerEvent`, in the collection class itself and probably also whatever `Items` exposes, and then drop the casts at every call site. The other option the code suggests is to leave the redundant casts in place once the indexer is typed. That would compile, but it keeps the noise and hides the fact that the type is now guaranteed. I'll also check whether anything still adds a non-`PlannerEvent` through a loosely typed path, such as an `IList.Add(object)` route. If so, the typed indexer would throw an invalid-cast error there instead of at the caller, and that is the place to tighten.

The one edit that isn't purely mechanical is in the overlap check. It currently compares `(object)p != (object)plannerEvent`, which is a plain reference comparison meant to skip the event being tested against itself. Writing `p != plannerEvent` keeps that meaning only if `PlannerEvent` doesn't overload `==` or `!=`. I need to confirm that before simplifying. If an overload exists, the object casts have to stay, or an event could start being treated as overlapping itself, or stop being excluded.

There is a similar small cleanup in the head rendering, where `sb.Append((StringBuilder)mStyle)` loses its cast. That is only correct if `mStyle` is already declared as a `StringBuilder`, so I'll check the field's declaration. Otherwise the call would bind to a different `Append` overload, probably the `object` one, which calls `ToString()` and gives the same text but not through the same route.

Ordering details have to survive the edit. The data-binding override reads `editingKey` from `_events[EditedIndex]` before `base.PerformDataBinding` clears the collection, and the comment there explains why, so only the cast goes. The template Edit and Delete commands still rely on the template item's index matching the event's index in `Items`. Null handling stays as it is: the postback branches that test `pe != null` keep doing so. The designer file and the remaining rendering and postback files need the same treatment, and probably further call sites I haven't opened yet. The compiler will point out any that still cast to something incompatible.

For tests, a build proves most of this. Beyond that, I want a case with two events whose time ranges overlap, and another with a single event, to pin down that the overlap check still ignores the event itself. I'd also rebind while an event is being edited and confirm the edited key is preserved. Finally, I'd cover the select and delete postbacks by index, making sure the selected index is cleared before removal and that the right event is returned.